Attachment file names on admission decisions sometimes go without the decision-id prefix. This happens when the original file name already happens to contain the decision's id somewhere, for example inside a date or a number. Uploaded and removed attachments should always get the "id_" prefix unless they already begin with it, so files are stored and found consistently.

Today the code decides whether to prepend DecisionId plus an underscore by checking whether AttachmentFile.Attachment, and separately AttachmentRemove, contains the id's string anywhere. That test is too loose. A decision with id 12 and a file named "report_2012.pdf" counts as already prefixed, so the name stays bare and probably no longer matches the stored path. The only form the code itself ever produces is the id at the very start followed by an underscore, so the check should match exactly that: a StartsWith on the id plus "_" using ordinal comparison. Ordinal avoids any culture-sensitive matching on what is really an identifier.

Both spots need the same fix so that the add path and the remove path agree. A test should pin a few cases. A name containing the id mid-string gets prefixed. A name already starting with "id_" is left alone. A name starting with the id digits but no underscore, such as "123file" for id 12, gets prefixed.